Several identifiers in the SousChef plugin are misspelled or say nothing about what they hold: "Compate" for Compare, "Querry", "modifire", and generic names like str and list. Rename them for readability, and make sure the reflection-based tests keep working afterward.

The server class has a private timer property _compateCacheAndIikoOrdersTimer and a callback CompateCacheAndIikoOrdersTimerCallBack. Both are misspelled. I'm renaming them to "Compare", and I'm also tidying a few locals and parameters elsewhere: uriWithQuerry, str, _modifireSeparator, list and source. The test helpers reach the private members only through reflection, by string name, so the compiler won't catch a stale name. Reconcile looks the method up with GetMethod and calls Invoke on the result directly. A wrong name there throws a NullReferenceException. StopReconcileTimer uses null-conditional calls, so a wrong name there fails silently and the timer is never disposed, which would leave the 15-second first callback still scheduled during tests.

Because of this, both test strings have to match the new member names exactly. The settings key checkModifireseparator keeps its spelling, since renaming it would probably break existing configuration. The tests should still show that Reconcile runs the callback and that StopReconcileTimer actually finds the timer instead of skipping it. Any other reflection lookups by string probably need a look as well.